The kernel functions in this solver keep the distance r in a local called `invDistance`, and its cube in `invDistance3`, although neither is an inverse. One of them even needs a comment to explain that the variable is "the distance r itself, not its inverse." The misleading name makes the formulas hard to check against their comments. It also invites someone to "fix" them by adding a reciprocal, which would break the kernel. The names should say what the values are, and the arithmetic and results must stay exactly as they are.

In the three kernel methods (the value, the gradient and the Laplacian), the code clamps `distanceSqr` up to `_minKernelSize` and then takes `Mathf.Sqrt(distanceSqr)`. That gives the plain distance r, but the code stores it as `invDistance`. The value and gradient methods also compute its cube as `invDistance3`. The comments next to the formulas are written in terms of r. For example, w(r) = e * (-r^3 / (2 * h^3) + r^2 / h^2 + h / (2 * r) - 1), and the gradient has a -h / (2 * r^3) term. To match code to comment, a reader has to translate "inv" back into r every time. The first method's apologetic comment shows this name has already caused confusion.

I'll rename `invDistance` to `r` and `invDistance3` to `r3` in all three methods. These short names match the notation in the formula comments exactly, so each expression reads term by term against its comment. Once the name is honest, the explanatory comment in the first method adds nothing, so I'll delete it. I considered keeping a longer name such as `distance`, but `distance` is already the Vector3 parameter in the gradient method, which returns `distance.x * scalarFactor` and so on. Reusing that name would clash, and it would not line up with the math. Every expression stays the same apart from the identifier, including `_kernelSize / (2 * r)` and `_kernelSize / (2 * r3)`, as well as the clamp and the `_factor` scaling.

Because the locals are method-scoped, nothing outside these methods depends on their names. Behaviour is unchanged, so existing kernel tests should pass as they are. A small test would still be worthwhile: evaluate the value, gradient and Laplacian at a few distances, including one below the clamp, and pin those outputs. That would catch any accidental reciprocal if the formulas are edited later.